When the battle camera has moved almost exactly along its view line, the perpendicular-distance calculation can come out as NaN. The near-zero check then fails to catch it, and that NaN can end up corrupting the camera position. This case should count as zero distance.

Right now `distance` is computed as the square root of |d|² minus (d·forward)², where d is `distanceVector` from `posOfCameraOrigin` to `currentPosition`. In exact arithmetic that difference can never be negative. In floats it can be, when the movement lies almost entirely along `cameraForward`: the two squares are nearly equal and rounding can leave a tiny negative value. `Mathf.Sqrt` of a negative number returns NaN. NaN fails the `distance<0.00001f` comparison, so the branch meant for "moved only along the view line" is skipped exactly when it should run, and NaN probably spreads into whatever uses `distance` after that.

I'm clamping the difference to zero with `Mathf.Max` before taking the square root. This keeps the existing formula and threshold, so the degenerate case falls into the existing branch as intended. I could instead compute the length of the perpendicular component directly, but that changes more code for no real gain. A test should move purely along forward, for example by 5 units along a non-axis-aligned forward, and assert that `distance` is finite and below the threshold, not NaN.